The add-in's text helper, UiText, lives in an oddly named namespace, and most of its accessors have short names that say nothing about the text they return. Code and tests that compare result messages, separators or list entries are hard to read and easy to get wrong, and the tests need an alias just to reach the class. I want UiText in the add-in's own namespace with descriptive accessor names, and every caller, including the tests, updated. Behaviour and the returned strings must stay the same.

Today the tests reach UiText through a `using UiText = bg.UiText;` alias and build their expected strings from accessors such as ay(), Bg(), aZ(), BK() and Bi(). The name alone does not show what each returns. In this test file one assertion expects ay() + "Comments" + aZ() and another expects Bg() + "Equipment" + aZ(). Both describe a value written to a parameter, yet they use different prefix accessors. BK() is the separator placed between combined values ("D1" … "D2"), and Bi() is the single result of the extend-offsets run. A reader cannot check any of this without opening the class.

I'll move UiText into the RvRoomLink namespace and give each accessor a name that matches what it means: ValueWritten, QuoteEnd, CombinedValueSeparator, ExtendedResult, plus AllCategories, CurrentSelection, the request names and the message and caption accessors. The tests sit in RvRoomLink.Tests, so the class then resolves without any alias, and the alias line goes away. I could keep the old names and only add comments, but every call site would stay cryptic. A full rename costs more edits now and leaves far clearer code afterwards. The one doubtful spot is ay() and Bg() both becoming ValueWritten(). That is only right if they probably returned the same text, so I need to confirm this before merging them. Otherwise the test on RunSingleRenumberer would quietly change what it expects.

Every caller has to follow: the other test file, the bridge update code that shows dialogs and names transactions, and any XAML or reflection that refers to these names. The returned strings themselves must not change. The existing assertions on Comments, Equipment, the separator and ExtendedResult build their expected text from UiText itself, so they do not pin the message text, but they should pass unchanged apart from the names.